In the Match3_Manager score-adding method, the pet bonus is held in a local named `temp`. That name says nothing about what the value means, which makes the scoring code harder to read. The variable should have a descriptive name, and scoring results must stay exactly the same.

The method takes a base `_score` and a piece `_type`. It works out a float made of two percentages of the base score: one from `CheckPetAbilityPoint(_type)` and one from `CheckPetAbilityPoint(PetSkillType.SCORE_ALL)`, each multiplied by 0.01. It adds the base plus the truncated bonus to `m_score`, restarts the `MoveScore` coroutine, and returns the same base-plus-bonus sum. The local holding that float is called `temp`. The comment above it already explains that it is the pet bonus, but the name doesn't match the comment, and the value is used twice.

I'm renaming it to `petBonus` in its declaration and in both places it is used. The expression, the `(int)` truncation and the coroutine handling all stay as they are. I'm not folding the two terms together or changing the rounding, because that could shift results by a point in edge cases. Since the variable is local, nothing else is affected. A test would pin that 100 points with 20 and 10 pet points still adds and returns 130.